Two sound problems. When a background music clip is assigned, the first shuffled playlist track starts at the same moment, so the two overlap. The background music should play alone, with the playlist starting only after it ends. Also, if a looped sound effect is stopped and then restarted before its half-second fade-out finishes, the old fade keeps running and kills or quiets the new loop. A restarted loop should keep playing at full volume.

In Start, the manager builds the shuffled list with GetRandomAudio and always calls PlayOneShot on musicClip[0], whether or not backgroundMusic is set. Update already starts the playlist once the background music ends, so with background music the first track plays on top of it. The simplest fix is to play that first track in Start only when backgroundMusic is null and leave the other case to Update. I'd rather do that than add a second "playlist started" flag, because Update already owns that transition.

The looped SFX problem comes from StopLoopedSFX calling StartCoroutine without keeping a handle to it. PlayLoopedSFX only unmutes the source, so a fade that is still running keeps lowering the volume and probably stops the source, which ends the loop that was just started. The fade also reads its start volume from the source's current volume, so a fade that begins mid-fade starts from an already reduced level. I'll record the source's full volume once, right after creating it in Start. I'll keep the fade coroutine in a field. StopLoopedSFX stops any previous fade before starting a new one, and PlayLoopedSFX stops a pending fade and restores the full volume. The fade then always starts from the recorded full volume rather than whatever level it was interrupted at. I could try to cancel the fade by checking a flag inside the coroutine, but StopCoroutine on a stored handle is direct, and this matches how the other components handle it.

A test should check two things. First, with a 2-second background clip, after one step the music source holds the background clip and no tracks have played, and after about 2.1 seconds exactly the first track has played. Second, when a loop is played, stopped, and replayed 0.25 seconds later, it is still playing at volume 1 half a second after that.